When a save path is configured, the "TestImage/" folder and its full path are only prepared if a block is flagged NG. Any other result that saves a snapshot can hit an unset path or a missing folder. Snapshots should save for every result.

Right now, inside the check that hv_SaveImagePath is not empty, hv_SaveImageFullPath is built as hv_SaveImagePath plus "TestImage/" and create_dir is called. Both happen only inside the branch where hv_AllNGFlag sums to more than 0, after DumpWindowImage. If later code writes images to hv_SaveImageFullPath outside that branch, probably in the OK path, it gets a stale or empty value and a folder that may never have been created. I still need to check what follows the NG branch.

I'll move the path assembly and create_dir up so they run right after entering the non-empty-path block and before the NG check. I'm not copying them into each branch. The path doesn't depend on the result, so computing it once keeps the branches from drifting apart. A test should run with no NG blocks and a fresh save directory, then confirm "TestImage/" exists and the snapshot lands in it. The NG case should still save as before.